The shared maintenance model is getting clearer names for its states: update phases, update capabilities and resolutions, BIOS attempt statuses, health colours, rate trends and suggestion types. Several of the old names do not say what is happening. A "Completed" BIOS attempt really means the new version was seen installed. An "Appx" resolution really means an administrator setup step. The maintenance screen still uses the old names, so it no longer lines up with the model. It should compile against the renamed states and behave exactly as before: same colours, labels, action buttons and BIOS checks.

The maintenance view decides almost everything from enum values. It picks colours through Tone, SlotBackground and SlotTint. It builds the speed line with an arrow from the saved trend. It gives an update row red or yellow through UpdateColor and decides whether a resolution button appears through ShowUpdateResolution and HasUpdateResolution. It labels rows "Installing update", "Verifying" or "Manual · restart". It drives the whole BIOS card from BiosUpdateStatus. Every one of these places names members that the model now calls something else, so the view has to follow. The aim is to rename, not to redesign.

The risk is mapping by what a name sounds like instead of by what each member did here. I map from the existing behaviour. The Appx resolution led to "Set up…", "Manual · setup" and installAdministratorComponent, so it becomes AdministratorSetup. Administrator led to "Close app…" and confirmApplicationClosed, so it becomes CloseApplication. LiveApplication opened the Windows Update settings together with the restart phase, so it becomes RestartWhenReady. Among phases, Applying becomes Committed, Verifying becomes AwaitingVerification and RestartRequired becomes AwaitingRestart. For BIOS, Completed, Failed, RestartRequested and Canceled become Installed, NotInstalled, AwaitingRestart and Cancelled. Yellow becomes Amber, Up and Down become Faster and Slower, and the BiosUpdate suggestion type becomes BiosFirmware.

One trap needs care. The capability member that used to be Blocked is now Unsupported, and ManualOnly becomes UserActionRequired. Meanwhile the phase NeedsPrerequisite is now named Blocked, and the Manual resolution becomes VendorGuide. If I swap "Blocked" for "Blocked" without looking, UpdateColor would still compile but test the wrong enum. Items would then change colour, and with it whether ShowUpdateResolution offers a button. I check that red still means exactly the same five conditions: a restart or failed phase, an unsupported or user-action capability, or a blocked phase whose resolution is a vendor guide. Everything else stays amber.

The BIOS card also needs attention, because its states feed each other. The apply flag is true for Installed or NotInstalled, and it controls whether the note quotes the observed and target versions. The locked flag follows AwaitingRestart, and it disables every step. GetBiosContext drops a Cancelled attempt and keeps an Installed one only when the reported version and board match. RunBiosActionAsync still refuses to start while an attempt awaits restart. The health text switch has to keep its order so that "verified" and "not verified" win over the USB and "available" messages. The restart coordinator elsewhere now checks AwaitingRestart or Scheduled after boot. That is consistent with this view treating AwaitingRestart as the locked state, though how Scheduled shows on the card probably still needs a look.

Other places must match: the Kingston Manager guard that blocks while any item awaits restart, and the waitingForSetup check on Committed or AwaitingVerification, which chooses "Auto:" over "Auto paused:". Resource strings stay the same, because only the identifiers change, so existing translations keep working.

For tests, the package worker test already expects a reviewed Inno package without the broker to come back as RequiresAdministrator with AdministratorSetup. That is the case that should show "Set up…" and "Manual · setup" here. A view-level test should pin UpdateColor and ShowUpdateResolution for each resolution and phase, especially AwaitingRestart, Unsupported and Blocked with VendorGuide. It should also check the BIOS health text for Installed, NotInstalled and AwaitingRestart attempts, so that a swapped mapping cannot pass unnoticed.